The parameter of `SessionReportWeightVesselPointItem.Copy` in the weight-based petroleum session report is misspelled `pointlInfo`, and its explanatory comment repeats the typo. The report code nearby has other misspelled or vague local names too. I want these names corrected so the report code reads cleanly and is easier to search and maintain. The report output and behaviour must stay exactly as they are. The parameter type's own name is not part of this cleanup.

Right now `Copy` takes a `SessionReportWeightFuelingPointlInfo` named `pointlInfo`. It clones the vessel item with `MemberwiseClone`, then overwrites seven point-specific fields from that argument: the point number, the initial and final counters, `TechnicalFuelStrait`, `PetrolExpenceVolume`, and the two magnitude-of-error values. The comment above the clone refers to `pointlInfo` by name, so it has to be renamed as well or it goes stale. The stray "l" is only a spelling slip. Nothing in the logic depends on it.

I rename the parameter to `pointInfo` and update all seven assignments and the comment. I leave the type name `SessionReportWeightFuelingPointlInfo` alone, even though it has the same odd "l". Renaming a type ripples through every file that uses it and is a separate decision. A parameter name is local, so renaming it here is safe for positional callers. Any caller that passes it as a named argument `pointlInfo:` would break, so I still need to search for such callers. The shallow-copy semantics stay untouched, including the shared base-class and weight fields.

In the same pass, the builder's `wigtOrVolumeFact` becomes `weightOrVolumeFact`, and `listCount` becomes a name that says it counts by-session rows. That builder change also touches `SoldByTerminalsTotal`. It drops the nullable cast and the `?? 0` in favour of a plain `Sum`, which also yields 0 on an empty set. That is still worth a test with no terminal sales. For `Copy`, a test should check that each of the seven fields comes from the point info and that the other fields match the source item.